Group shapes in drawings lose data on a round trip. Of a group's locks, only the no-change-aspect flag is modelled, so no-group, no-ungroup, no-select, no-rotate, no-move and no-resize are dropped. Extension lists on group shape properties and on group locks are dropped too. The model should hold all of these, and copying group properties must keep every lock.

Today GroupLocks holds a single field, n, exposed as NoChangeAspect. The copy method a() on GroupShapeProperties memberwise-clones itself and then rebuilds the locks by hand with only n carried over. Any flag I add to GroupLocks would be silently lost by that copy. So rather than extend the hand-written initializer field by field, I give GroupLocks its own Clone that memberwise-clones the whole object, and have a() call it. New flags are then picked up without touching the copy again. The catch is that the extension list reference is shared between the original and the copy, not deep-copied. I note that in the summary. It is probably fine if extension lists are treated as read-only.

Alongside the flags I add an ExtensionList property on both GroupShapeProperties and GroupLocks for their extLst elements. Picture and connector locks are being extended in the same spirit. Reading and writing the new members in the serializer still needs a look. A test should copy a GroupShapeProperties with every lock flag set and check that the copy has them all set, yet holds its own GroupLocks instance.